A scroll bar placed stand-alone on a page, or driven by the text editor, draws and hit-tests at stale or empty bounds. Those callers set only its Position before calling Update, so the thumb and arrows end up in the wrong place and clicks miss. It should follow its Position.

Right now Update calls base.Update and then, if IsDirty is set (by SetModified or an input), lays the thumb out again. Nothing in it takes Bounds from Position. That works when something else has already refreshed the layout. But the stand-alone bar's SetValuesGeneric and the text editor write only Position before calling Update. PositionedVisualElement.Update recalculates its Bounds, and this override probably never reaches that. So the thumb layout runs against old Bounds.

The simplest fix is to call UpdateLayout(GlobalContext) at the top of Update, before base.Update and the dirty check, so the thumb layout always sees current Bounds. I could have pushed it into each caller instead, but any other caller would still hit the same trap. I still need to check that UpdateLayout is cheap and has no side effects when it runs every cycle. A test should place a horizontal bar through the element factory with X/Y/width/height, run cycles, and check that the track and thumb pixels sit at the given rectangle and that a click on the start arrow steps the value.